The sound line in the host's status output reads the background-music and sound-effect sources out of private fields of SoundController by reflection. That breaks as soon as those fields are renamed or restructured. The status report should find both sources through a stable, non-private route, so it keeps working when SoundController's internals change.

Right now the sound status looks up AllManager and then pulls the private instance fields "bgmSource" and "soundEffectSource" out of all.soundController with GetField and NonPublic binding flags. This ties the debug output to private field names. If a field is renamed, GetField returns null and the call throws, so the whole status line fails. Because the coupling is private, nobody sees it until it breaks. The AudioSources seem to live on child objects of the AllManager, and I expect those children are named "BGM" and "SE". I still need to check that in the scene or prefab.

Finding them with all.transform.Find("BGM") and Find("SE") and then calling GetComponent<AudioSource> keeps SoundController untouched and uses the hierarchy, which is part of the setup we can see. The other route would be to make the fields public on SoundController, which widens its API only for diagnostics. Find returns null if a child is missing or renamed, so the hierarchy names now become the contract. The rest of the line, with clip name, time, volumes, and se.OneShots, does not change. A test should check that the reported bgm and se sources are the ones SoundController actually plays through.